When a handle passed to `TColGeom_HArray1OfBSplineCurve.DownCast` is of some other type, the call still returns a non-null wrapper around an empty native handle. Callers cannot detect a failed cast the usual C# way. A failed downcast should return null, matching the `DownCast` methods of the other wrapped classes.

Right now `DownCast` passes whatever pointer the native `TColGeom_HArray1OfBSplineCurve_DownCast` returns straight into the constructor with ownership set to true. When the cast fails, the native side hands back a zero pointer. The caller then gets a live-looking C# object that wraps nothing, and it only breaks later when a member is used. The existing comment even tells callers to check the result, but they have no clean way to do it.

I'll store the returned pointer, compare it to `IntPtr.Zero`, and construct the wrapper only when it is non-zero, otherwise returning null. The pending-exception check stays in place after the call. The same pattern is going into the other `DownCast` wrappers (Law_S, V3d_Plane, the ShapeFix classes and so on), so this class should match them, and the stale comment gets replaced. A test should downcast a handle of an unrelated type and expect null, and should also check that a handle of the matching type still yields a usable wrapper.